The measurement plugin no longer fits the device interface and the measurement engine it runs with. It reacts to property IDs the device does not raise. Measured objects therefore lose their place in the frame when the video format changes, and the snap-to-edge feature never gets new camera frames.

Some other parts of the plugin are wrong or unclear. The rubber-band selection test on vertices is one. The visibility toggles for annotations and scaling are another. The calibration text has a scaling reference that clashes with another name in scope.

The plugin should build cleanly and behave correctly with the current device.

The device property handlers in this class switch on FrameRate, OffsetX, OffsetY and three OverlayBitmapPosition variants. The one branch that does real work is OverlayBitmapPosition. In Device_PropertyChange it stores object positions relative to the frame, and in the changed handler it restores them. The device now reports Framerate, PartialScanOffset and VideoFormat instead. The thing that actually changes the frame under the objects is a video format change. So I key the store/restore pair on VideoFormat and fold the two offset cases into PartialScanOffset. Framerate stays a no-op. I update the comment so it names the video format rather than the overlay position.

Device_ImageReady is currently empty, so snap-to-edge works on a stale image or none at all. I want every ready frame to go through UpdateSnapToEdgeImage with the event's ImageDescriptor. This handler probably runs off the UI thread. Whatever that method does with the descriptor still needs a look, to check it copies or locks before the next frame arrives.

The rubber-band selection calls selection.IntersectsWith on a PointF. Whatever that resolves to, it reads like a rectangle-to-rectangle test and does not state the intent. I switch to selection.Contains on the mouse point rounded to integers. That makes "a vertex lies inside the drawn rectangle" the explicit rule. If selection is a System.Drawing.Rectangle, Contains includes the left and top edges and excludes the right and bottom edges. A vertex sitting exactly on the far edge is therefore not picked, which I think is acceptable for a mouse-drawn box. The Round extension on PointF probably comes from the Util namespace and needs a check. I do not touch the guard that skips objects already in SelectedObjects.

AnnotationsVisible and ScalingVisible are auto-properties. The class probably also reads _annotationsVisible and _scalingVisible directly when drawing. If it does, setting the property never reaches those fields and the toggles appear to do nothing. I back both properties with those fields so property and field always agree. I need to confirm both fields are declared and check their default values.

In the key handler, e.KeyValue == (int)'Z' happens to work because the Keys values for letters match their ASCII codes. Comparing e.KeyCode with Keys.Z and Keys.Y says what is meant and does not rely on that coincidence. Behaviour stays the same: Ctrl sets _multiSelectEnabled, and with it Z undoes and Y redoes. For the calibration info text, the bare DPI name is probably ambiguous now that more namespaces are imported. I qualify it as BRARERIX.ScrollZoomWindow.DPI for the font size and the box size, and leave the layout values unchanged. I could add a using alias instead, but spelling out these three uses is more local and easier to follow.

A test should pin down several things. First, a VideoFormat change keeps objects at the same relative position in the frame, and PartialScanOffset and Framerate changes leave them alone. Second, ImageReady delivers the descriptor to the snap-to-edge image. Third, Ctrl+Z and Ctrl+Y still drive Undo and Redo, and Z without Ctrl does nothing. Fourth, a drag rectangle selects an object whose vertex is strictly inside it and skips one whose vertices are all outside; I would also add a case on the right or bottom edge to fix that behaviour. Fifth, setting AnnotationsVisible or ScalingVisible to false actually hides them on the next render.